The condition-applying code in the source operations service is hard to read. Names like supList and sup say nothing about what they hold, and the expression builder stores its lambda in a temporary only to return it on the next line. Readers want clear names and direct returns, with behaviour left exactly as it is.

Today the loop builds a filter per item from GetErpConditionExpr and runs it against erpConditionRepo.Table, narrowed by projectMethodId when one is given. It then sets each matching row's FieldValue on the property of T named by FieldKey. The query result is called supList and the loop variable sup, which hides the fact that these are ErpCondition rows. I rename them matchingConditions and condition. In the expression builder, the lambda over binExpr, falling back to a constant false when no criterion exists, goes into lambdaExpr and is returned on the next line, so I return it directly.

This is a naming and tidying pass only, in step with similar renames elsewhere in the service layer. I keep the query shape, the per-item query, the null-projectMethodId short-circuit and the GetProperty call unchanged. That includes its behaviour of throwing when FieldKey names no property, which this pass does not address. A test should confirm that items still receive the same field values, and that an item with no criteria still matches nothing.